When the start or end date box on this salary query page holds text that is not a valid date, the query handler throws an unhandled exception instead of telling the user. It should show a simple alert saying the date format is wrong and stop the query.

Right now the handler reads date1 and date2 into strDateStar and strDateEnd and subtracts Convert.ToDateTime of each to get the TimeSpan ts. Convert.ToDateTime throws FormatException on bad input, so an empty or malformed date field makes the page error out before anything else runs. The other wage pages need the same fix, so I will match them. I will use DateTime.TryParse on both strings and, if either fails, register a startup script alert ('日期格式不正确。') and return early. Then ts comes from the parsed values.

Unlike all of those pages, this handler does not pass an explicit culture. I will keep its current parsing behaviour and not add mg.cu() here. An empty string must now show the alert, not crash. A test should enter a bad date in either box and check that the alert appears and selectgzinfo is never reached. Valid dates should give the same span as before.